On a freshly loaded TexTra ribbon in Excel, the first click on the English–Japanese language arrow does not reliably choose the pair the arrow shows. Users expect that first click to give Japanese → English, as it does on later clicks, without a toggle first.

ChangeLangPair goes through btn_lang_changeEn_Ja and btn_lang_changeJa_Ch. For each one it looks up the arrow last recorded in _arrows_shown and falls back to "→". It does this by setting shown to "→" and then calling TryGetValue. TryGetValue's output argument is overwritten with the default value when the key is missing. So for a button the dictionary has never recorded, which is every button right after the ribbon loads, shown becomes Nothing instead of "→". The comparison with btn.Label and the later choice of pair then work from the wrong starting arrow, and the first click probably picks the wrong language pair.

The fix is to check ContainsKey first and only read the stored value when it is there, otherwise use "→". This keeps the intended default and leaves the rest of the loop alone. The test should build a new RibbonTexTra, raise Load, click btn_lang_changeEn_Ja once, and check that My.Settings.lang_org is ja and lang_trans is en. That covers exactly the case where the dictionary is still empty.